Text passed between the app and the 3D engine is being corrupted. Outgoing messages whose UTF-8 form has an odd byte count lose or mangle their last byte. Incoming JSON is cut at the first closing brace, or the first "}]", so nested objects and arrays arrive truncated and fields like the user ID or later meeting areas go missing. Several native buffers and database helpers are also never freed on some paths, and a failure while storing chat messages is silently swallowed. Engine messages should arrive and leave intact, without leaks, and failures should be logged.

The outgoing path, SentMessage1, takes the message, gets its UTF-16 bytes, converts them to UTF-8, and then decodes those UTF-8 bytes as if they were UTF-16 before handing the string to Marshal.StringToHGlobalUni. The engine reads the buffer as UTF-8, so this round trip only works by accident. When the UTF-8 byte count is odd, the last byte cannot form a UTF-16 unit and does not come through as the original byte, so the engine sees a damaged tail. A short JSON like {"n":"abc"} has an odd length and already shows it. I want to encode straight to UTF-8 with a trailing NUL, allocate exactly that many bytes with AllocHGlobal, copy them in, send the pointer and free it. This drops the pointless conversions and makes the terminator explicit.

The incoming side has the mirror problem. The engine's UTF-8 text is read through a UTF-16 pointer, so an odd byte count leaves a NUL after the real payload. The current code cleans that up by cutting at result.IndexOf("}") + 1, or at "}]" + 2 for list payloads. That is the first closing brace, not the last, so any nested object such as {"o":{"a":12},"sUserID":"me"} is cut right after the inner object and sUserID is lost. An array whose first element contains its own array ends at the inner "}]". The NUL itself is the real boundary, so I'll cut at IndexOf('\0') in all three readers. The cut stays guarded by the existing Contains("\0") check, so text without a NUL passes through unchanged, and everything before the first NUL is treated as the payload. I prefer this over searching for the last brace, because that would still depend on the shape of the JSON and could keep any bytes that sit between the payload and the NUL.

While I'm in these paths I'll close the leaks. The buffer sent with the LanCode event at startup is never freed. The two ANSI strings passed to StartLiveShow are never freed either. Since the engine calls take the pointers synchronously, freeing them right after each call matches what SentMessage1 already does. The SysInfo helper in the system-message handler is disposed only if InsertMsg succeeds, so I'll wrap it in a using block. The MicroMsg in the 4016 chat handler gets a using declaration for the same reason, replacing its manual Dispose call.

That 4016 handler also has an empty catch (Exception). A bad chat payload or a database failure disappears without a trace, so I'll name the exception and write it out with LogHelper.WriteErrorLog("4016", er), the same way the neighbouring handlers report their errors.

Other parts of the app are changing alongside this work: the TdState values where OpenWindow shares a value with Stop, the window close path, the Caps Lock bit check, and null DepartmentInfos in the contact view model. None of them affects the marshaling here, but they are part of the same work and need their own tests.

Tests should pin down the behaviour at the boundary. Delivering a 4009 payload with a nested object through the WorkAreaInfo handler must still set GlobalData.UserID. A 4007 area list whose first element holds an inner array must yield both area IDs. Sending a message with an odd UTF-8 byte count through SentMessage1 must reach the engine interface byte for byte. The handlers are non-public and OnEvent pulls in WPF types, so the test probably has to reach them through reflection.